When a job is cancelled while it is still queued for a concurrency slot in the dispatcher, it never finishes. It stays in its tracked state and its completion callback never fires, so callers waiting on it hang. A job cancelled while queued should end as Cancelled and report completion. The job already running should be unaffected and still complete.

In JobDispatcher the call `await _concurrencyGate.WaitAsync(ct)` sits before the try. If ct cancels while a job is queued, the OperationCanceledException escapes into a task that nobody awaits. The catch never runs and neither does the finally, so there is no BuildResult and no completion callback. The existing comment even records this. The simplest fix is to move the wait inside the try so cancellation flows through the same catch and completion path as any other job. The finally, though, unconditionally calls Release(). If the wait moves inside, a cancelled waiter would release a slot it never took and inflate the semaphore past MaxConcurrentJobs. So I track a slotTaken flag, set it right after the wait succeeds, and release only when it is set. That looks cleaner than a separate try around the wait, which would duplicate the completion logic. The stale comment also needs rewriting.

The test sets MaxConcurrentJobs to 1 and starts a "Wait" job to hold the slot. It then queues an Echo job with a cancellable token, calls dispatcher.Cancel on it, and cancels the token. The test checks that the queued job completes as Cancelled within a few seconds. It then checks that the running job still completes normally.